The pages do not agree on the names of the shared UI enums. This one says TOP for vertical alignment, DEFAULT for text input type and RIGHT_TO_LEFT for the navigation effect. Sibling pages say Upward, alignTop, Stack, Number, String, normal or SlideToLeft for the same ideas. The alignment options, input types and transition effects each now have one canonical set of names, and every page should use only those. The login page must keep working as it does now: top-aligned layout, an alphanumeric identifier field, and the usual slide into user registration. Its stale using-aliases should also go.

This page builds its layout with a full-screen VerticalStack set to VerticalAligmentOption.TOP. In three places it sets the identificador input to TextInput.InputType.DEFAULT: in the LostFocus handler when the field is empty, during initial setup, and in the branch that prefills from Session.email. When registration is needed, it navigates to RegistroUsuario with Navigation.Effect.RIGHT_TO_LEFT. Those spellings belong to one page's dialect. Other pages reach the same enums as Upward, alignTop and Stack, as Number, String, normal and password, and as SlideToLeft. The controls and navigation now expose one vocabulary: Top for vertical alignment, AlphaNumeric, Numeric and Password for input types, and HorizontalSlide for the transition. Every page has to move to it together.

For each old name I pick the member that keeps the current behaviour. TOP maps to Top. DEFAULT on a field that takes an email or identifier is free text, so AlphaNumeric fits, not Numeric. RIGHT_TO_LEFT means forward navigation sliding sideways, so HorizontalSlide fits, and a sibling page already moves its RegistroUsuario navigation from SlideToLeft to the same value. I could keep the old names as extra enum members for compatibility, but that would preserve exactly the spread of synonyms this work is meant to remove.

The file also carries aliases for MyGameObject, Bootstrap and MyColors that I am dropping; another page also drops a using for Bootstrap. MyGameObject should still resolve through the Gui3D.Base import, but I need to check that no other imported namespace exposes a type with that name, or the bare reference becomes ambiguous. MyColors is still used here, for grayInput. With only Scripts.MyLibs imported, that bare name probably needs Scripts.MyLibs.MyStyle imported elsewhere in this file, so I have to confirm it before relying on it. The CCText.AlignmentMode.Center usage is already canonical and stays as it is.

Other pages need the same sweep, and the compiler will flag any old member name left anywhere. A test should check the behaviour around the identificador field. When it loses focus while empty, it returns to the placeholder with font size 0.06f, the grayInput colour and the AlphaNumeric type. On first build and when prefilled from Session.email it is AlphaNumeric. The main stack is top-aligned, and the registration path navigates forward with HorizontalSlide.